When the scrolling background moves to the right, the strips never wrap around. They drift off the right edge one after another, and a gap opens on the left. The background should loop seamlessly whichever way it scrolls, not only when it moves left.

Right now the per-strip loop in ScrollRun_BGManager has only one wrap rule. A strip whose right edge (localPosition.x + m_BGWidth * 0.5f) is past -(Screen.width * 0.5f) jumps forward by m_BGWidth * m_AllSprBGs.Count. That is correct for leftward motion. With a positive speed, though, nothing ever comes back, so the row runs out on the left. I'll add the mirror case. When moving right, a strip whose left edge (x - m_BGWidth * 0.5f) is beyond Screen.width * 0.5f jumps back by the same total width.

I'm gating each branch on the sign of speed instead of checking both edges every frame. Otherwise a strip that starts off-screen on the "wrong" side could be teleported in the wrong direction. With speed == 0 neither branch fires, which is fine. A test should pin down that with a positive speed every strip reappears on the left without a gap, and that behaviour at negative speed is unchanged.